The oral WMT view model tests only check saving against a mocked IWmtService. Nothing shows that a full set of oral scores entered on the screen actually reaches the database with the right ratios, completion flags, next subtest, test date and pass flag, and reads back the same way. We want a test against the real service and database that saves a result and reads it back. It should run with the other database-backed tests and be easy to skip where no database exists. We also want a check that the score rows appear in the subtest order.

Today VmOralWmtTests builds an OralWmtViewModel through a private static helper, Loaded, which executes LoadedCommand and fills the rows with the given scores. The test ValidScores_SavedResultHasRatiosAndFlags sets up a Mock<IWmtService> whose AddResult returns its argument. It then pulls the WmtResult out of the mock's invocations and checks the ratios, flags, NextSubtest, TestDate and PassEasySubtests. It also checks that the result became WmtResultInstance.Instance.WmtResult. That proves the view model builds the right object. It does not prove the result survives the trip through WmtService, its mapping and storage, and back out again.

I want that test to run against the real WmtService instead. The patient tests are getting the same treatment: a separate class in the "Database" collection that takes a DatabaseFixture and carries the trait Needs=Database. I'll follow that shape with a VmOralWmtDatabaseTests class. The collection gives the database setup and keeps these tests apart from others that touch the same database. The trait lets a run leave them out where no database is available. The fixture instance isn't needed in the constructor body; taking it is enough to get the setup.

To reuse the score-filling logic, Loaded becomes internal so the new class can call it. That avoids copying the row-filling code. In the new test I add a patient through service.AddPatient. I then assert that vm.Patient is the same instance, which pins down that the view model picks up the current patient after loading. After Validate comes back empty and SaveResult runs, I read the results back through a fresh WmtService with GetWmtResultsByPatient(patient).Single(). Using a new service instance matters: reading back through the same service could return a cached object and prove nothing about storage.

The assertions move over mostly unchanged: the seven ratios 0.95, 0.925, 0.9, 0.85, 0.7, 0.5 and 0.475 in row order IR, DR, CNS, MC, PA, FR, LDFR, plus the completion flags, Finished as NextSubtest, today's date and PassEasySubtests. I drop the WmtResultInstance and same-instance patient checks, because reading through a fresh service won't hand back the same objects. The decimal ratios are the likely weak spot. If the storage column loses precision, 0.925 or 0.475 would show it, so these values are worth keeping.

Removing the mock test leaves the "Rows: IR, DR…" comment as the only statement of row order in the unit tests. So I fold an explicit order check into the partial-scores test. It asserts that OralSubtestScores' subtest names come out as IR, DR, CNS, MC, PA, FR, LDFR, then calls SetNextSubtest and checks that NextSubtest is DR. That keeps a fast, database-free check on ordering, which both the ratio mapping and the resume logic depend on. I rename the test to say both things it now checks.

The file needs a using for VALRELIO.Model to reach the concrete WmtService. The database test must read back exactly one result for its patient. That holds as long as each run's patient is new, which AddPatient ensures. I should still check that the fixture resets or isolates data between runs.